The asseveration printout picks the winter and summer envelope-quality images (high, medium, low) from the Legge 90 energy-performance indicator, but the way it refers to the indicator's values no longer matches the indicator itself. Across the printing code the same three levels are spelled in several different ways, and this spot uses names the indicator probably no longer offers. The project should build again, and the high, medium and low images should keep appearing for both seasons exactly as before. Every place that reads this indicator should use one consistent set of names.

In the branch that runs when the first condition is false, this routine in clStampaAsseverazione switches on c.Certificazione_Legge90.Indicatore_Fabbricato_Inverno and Indicatore_Fabbricato_Estate. It maps each indicator value to one of the Naevlarix image paths: INPUT_nomefileImmagine_Qualita_ALTA, _MEDIA or _BASSA. The case labels use the members ALTA, MEDIA and BASSA of clCertificazione_Immagini_Legge90.E_INDICATORE_PRESTAZIONI_ENERGETICHE. Other printing code switches on the same indicator but names its values Qualita_ALTA, Alta, or even MIGLIORAMENTO/NESSUNO/PEGGIORAMENTO. Those sets cannot all be right at once. The indicator's members are probably now Alto, Medio and Basso, so labels like ALTA or MEDIA fail to resolve. VB's case-insensitivity does not help here, because the spelling itself differs, not just the case.

I will point these labels at Alto, Medio and Basso and leave the image selection as it is. High still maps to the _ALTA image, medium to _MEDIA and low to _BASSA, for both winter and summer. I could add aliases inside the enum so the old spellings keep compiling. That would leave the codebase with several names per level, which is what caused the mismatch in the first place, so I prefer one canonical set. I also will not turn the Select Case into a lookup table. The change is about naming, and the current structure is clear enough.

Edge cases stay as they are. Neither Select has a Case Else, so if the indicator holds something other than the three levels, path_immagine_inv or path_immagine_est keeps whatever value it had before the Select. The first branch of the surrounding If is untouched. The same rename is needed in every other switch on this indicator, in Attestato and the other clStampaAsseverazione part. One of those sites used MIGLIORAMENTO/NESSUNO/PEGGIORAMENTO labels to choose the high/medium/low images. Moving it to Alto/Medio/Basso should make it agree with the others, but whether the indicator values there really mean the same thing still needs a look. I also need a project-wide search for any leftover old member names.

A test should build this routine's inputs with Indicatore_Fabbricato_Inverno and Indicatore_Fabbricato_Estate set to each of Alto, Medio and Basso. It should assert that the matching _ALTA, _MEDIA and _BASSA image paths are chosen, and cover mixed cases such as high winter with low summer. A further case should use a value outside the three and check that the paths are left unchanged.